After a mesh tool removes or replaces elements, the surfaces built on those elements' faces still report themselves as valid. The tools in question are growing a boundary layer from a face, remeshing shell elements, and splitting a part's mesh with a surface. Those surfaces now point at faces that no longer exist. Asking for their area can fail, and anything defined on them looks fine when it is not.

Surfaces on faces a tool removed should become invalid. Surfaces that were left alone should stay valid. A surface made from a node set should follow that set's validity. Area should still be computable without errors.

When the model is checked, element sets are revalidated: each label is tested against the part ids or against `mesh.Elements`, with `emptySelectionsAreOK` honoured. Surfaces get no such pass in the same place, so their `Valid` flag probably stays at whatever it was before the mesh changed. The area routine also loops over every entry of `surface.FaceIds` and calls `GetElementFaceNodeIds` with the element id decoded from the face id. If that element has been removed, the lookup probably throws or returns nothing sensible.

The root cause is that a surface's face ids encode an element id and a face name. The boundary layer tool, the remesher and the splitter all take elements out of `mesh.Elements` and put new ones in. The old face ids are left dangling, and nothing notices.

I could try to map the old faces onto the new elements. There is no reliable correspondence for femodel selections, though, and element sets already take the simpler route of going invalid when their labels vanish. So I'll mirror that, right after the element set loop, and branch on how the surface was created. A surface created from a node set is valid only if `CreatedFromNodeSetName` names an existing node set that is itself valid. A null name is looked up as an empty string, so it simply fails. A surface with entries in `ElementFaces` was built from element sets, and it is valid only if every named set exists and is valid. Otherwise I map `FaceIds` through `FeSurface.GetElementIdFromFaceId` and pass the result to `AreLabelsValid` against `mesh.Elements.ContainsKey`, with the same empty-selection rule. This reuses existing machinery rather than adding a second notion of validity. `FaceIds` can be null and I pass it through with a null-conditional, so I still need to confirm that `AreLabelsValid` handles a null array the way it does for the other callers.

In the area computation I'll skip face ids whose element no longer exists, and leave a comment pointing to `Controller.CheckAndUpdateModelValidity` as the place that marks such surfaces invalid. An invalid surface then still reports the area of its surviving faces instead of failing. A surface the tools never touched computes exactly as before, because every one of its faces passes the filter.

The test file needs `System.Linq` for building the brep file names. Its class comment should also mention that surfaces on removed faces become invalid while the others stay valid. The new test imports three shapes: a bar, a cylinder and a rectangle. It meshes them and defines several surfaces by box selection:
- "End" on the bar's end face, where the boundary layer is grown.
- "Side" on the cylinder's wall away from the plate.
- "Left" on the half of the plate that gets remeshed.
- "Right" on the other half.
- "FromNodes", built from a node set on the right half.

It then runs the boundary layer, the remesh, and a split of the cylinder by a surface taken from the plate part. It prints the validity of the five surfaces and expects False, False, False, True, True. That pins down both directions: affected surfaces go invalid, and untouched ones, including the node-set one, stay valid.

The test also checks that the "FromNodes" area equals the "Right" area and is positive. That confirms the node-set surface still resolves to the same faces, and that the area path works on surfaces the tools left intact.